The generated generic collection wrappers for GroupDocs.Watermark do not build. They import the word-processing contents namespace with the wrong casing, Wordprocessing. They also check a variant's kind against enum names that do not agree: some use VariantKind.PyObject, some VarArgKind.Obj, some VariantKind.Object. The wrappers need to compile against the real namespace and one consistent variant-kind enum, so that list and collection operations keep working.

This file's ImageFrame list wrappers do two things that break the build. They import GroupDocs.Watermark.Contents.Wordprocessing, but the actual namespace is spelled WordProcessing, and C# namespaces are case-sensitive. In two places they also decide how to unwrap the source argument by testing (*srcPtr).Kind against VariantKind.PyObject. If the kind is an object, the GCHandle target is used as is. Otherwise it is cast to ISiApiStruct and its Target is taken. That logic is right. Only the enum member name is wrong. The other generated collection files spell the same idea as VariantKind.PyObject, VarArgKind.Obj or VariantKind.Object, so I am standardising on VariantArgKind.Object everywhere rather than adding aliases for every variant.

I am only renaming here. Both branches of the conditional and the GCHandle.FromIntPtr calls stay exactly as they are. The same fix has to go into the sibling wrappers: the PresentationShape collection, the ImageFrame and SpreadsheetAttachment collections, and the WatermarkableImage and DiagramHyperlink collections. Some of those also switch from arg_0.ToObjInstance() to GenericMarshaler.ToObjInstance(arg_0), which probably means the extension method is going away. Any remaining uses of the old enum names still need a search. A test should pass one object-kind argument and one struct-kind argument into the list copy or insert path, and check that each one is unwrapped to the correct target.